The client builds outgoing channel packets and dispatches incoming ones by raw numeric command codes such as 221, 233, 35 and 68. These codes are scattered across many files and are hard to read, search and keep in step with the server. Every command code should be referenced by a single, readable, shared name, with no change to the bytes sent on the wire.

In this inventory and item-usage code, each request starts with `dos.WriteShort(n)`, where n is a bare literal. That is 221 before the equip-scroll payload (scrollId, scrollPosition, equipPosition), 233 before the gold-hammer equipPosition, 35 before the drop-item uid, and 68 before an item move. Another file sends the same 68 for an item move, so the same magic number is duplicated. The receive side switches on bare numbers too. Nothing ties a number to its meaning except the method it happens to sit next to. I will replace every literal with a named member of a shared command-constants class, using USE_EQUIP_SCROLL, USE_GOLD_HAMMER, DROP_ITEM and ITEM_MOVE here.

I prefer one project-wide class to per-file local constants or an enum. Send and receive code both need the same names. `case` labels need compile-time constants. `WriteShort` takes a short, so an enum would force casts at every call. The constants must be typed so they pass to `WriteShort` without casts, and each must keep exactly its old value. A test should serialize each request and check that the first two bytes match the old literals, for example 221, 233, 35 and 68. Payload order stays untouched. Call sites in other files still need a look for any leftover literals.